When the header lacks one of ItemInfo's columns, loading can still go wrong depending on each row's width. A row with more cells than the header fills the absent field from a stray trailing cell. A row with fewer cells can crash with an index error instead of leaving the field at its default. Every row also gets copied when a column is missing. A missing column should only log its warning, and the matching field should stay at its default for every row, whatever that row's width.

Today Initialize looks up each field's column by exact header name and logs a warning for any it cannot find. Its final loop then replaces every -1 slot in indices with columnNames.Length, one past the header's last column. Process handles that placeholder per row. If Array.IndexOf finds columns.Length among the indices, it grows the row by one with Array.Resize. The new null cell is then read by every missing field, and string.IsNullOrEmpty skips it.

This only works when a row is exactly as wide as the header. The placeholder is fixed to the header width, but the check in Process compares against the row's own length. If a row has more cells than the header, columns[columnNames.Length] is a real cell, so a missing field quietly takes whatever sits there and may fail to parse. If a row is shorter than the header, the check looks for the wrong value, no resize happens, and indexing at the header width throws. Even in the normal case, every row pays for a resize and copy whenever any column is absent.

I will keep -1 as the marker for a missing column and drop the loop that overwrites it. Process then checks indices[i] != -1 before reading each cell, inside the same condition as the emptiness test. That way a missing field never touches the row array, whatever its length, and it keeps its default exactly as an empty cell does. The Array.Resize step goes away entirely. Another option is to keep the placeholder and compare it against the header width in Process, but that still allocates per row and still depends on both widths agreeing, so the plain sentinel is simpler and correct in every case. The doc comments on indices and Initialize currently describe the header-width placeholder. They need to say -1 instead, since they spell out what the two methods share.

One thing stays the same. A column that exists in the header but lies beyond the end of a short row is still read directly, so a truncated row can still throw for present columns. This change does not touch that, and I should not describe it as handled. The ClassId comment also still holds: if ClassId's column is missing, every row keeps ClassId at 0 and is stored under that key. The warning text and the slot numbering stay as they are. The guard has to appear on all twenty-seven reads, and the slot numbers have to keep matching the ones Initialize assigns, which the Initialize comment already warns about.

The base class, KeyCsvDeserializer, probably calls Initialize once with the header before calling Process for each row. It is worth a quick look to confirm it never calls Process on a fresh instance, since indices would then be null. Other generated deserializers for other types probably use the same placeholder pattern, and they may deserve the same fix, but that still needs a look.

Tests should cover a header with one column removed, such as Score. With a row the same width as the header, Score should stay 0. With a row carrying an extra trailing cell holding a number, Score should still be 0 and not that number. With a row one cell shorter than the header, where the missing cell belongs to an absent field, loading should not throw. A header with every column present should parse exactly as before, so the guard changes nothing when nothing is missing.